Shared APIs used at app startup have changed: `UpdateDefaultAccount` now expects an extra flag and `MailIndex` takes an additional constructor argument. The startup code no longer builds against them. It needs to compile again and keep launching into the mail index as before.

At startup the code picks a default account and takes it out of `listAccount`. It then calls `mailAccountBLL.UpdateDefaultAccount` for every remaining account and builds `MainPage = new MailIndex(mailAccountModel)`. A second branch does the same `MailIndex` construction after marking an account `IsDefault = true`. Both calls use the old signatures, which no longer match. Neighbouring code is being adjusted to new helper shapes in the same way, such as `MailHelper.RefreshFrequency` and `SaveKeywords` with an extra argument. So this is probably the same kind of fix and not a behaviour change.

The loop only visits accounts other than the chosen default. Passing `false` is probably the value that keeps them non-default, but I still need to confirm the flag's meaning in `mailAccountBLL`. Startup has nothing extra to hand `MailIndex`, so I pass `null` to both constructions. I need to check that the constructor treats `null` as "no extra context" and does not dereference it. The renewal dialog calls stay as they are; their null-conditional casts already cover a missing tab page. A test should launch with several stored accounts and check two things: only the chosen account stays default, and the mail index opens with `null` supplied.